The migration tests repeat the same reflection over DbMigration's non-public Operations plus SQL generation in two places: once for running Up and once for running Down. Keep one copy so both directions stay in step. Also give the test names Turkish names like the rest of the code.

Right now UpCalistir opens the connection and runs the setup SQL, then calls goc.Up(). It then reads the non-public Operations property of DbMigration through reflection and sends those operations through VelrevexSqlGenerator.Generate with "9.5". It runs each command's Sql on the connection. The Down helper in the other test file copies that reflection and generator loop line for line on the rolled-back instance. If the generator call or the provider version changes, one copy could drift from the other.

I'm pulling the loop out into a static helper that takes the connection and a DbMigration, and UpCalistir calls it after Up(). The Down path calls the same helper after geri.Down(), so that file no longer needs its Reflection, Model, Collections.Generic and Context usings. Behavior should not change, because the helper runs the same statements on the same connection. The existing Fact tests, now with Turkish names, should still pass as before, which shows that both directions still apply the migration's operations.